The settings store and several forms still carry needless conversions and roundabout calls, such as converting an int that is already an int, which makes the code harder to read and review. I want these spots written plainly in idiomatic C#, with no change in behaviour.

In the settings code, `Wert_speichern` and the read method right after it guard on `var.Length > 0` and on `Convert.ToInt32(SetS.Length) > 0`. `Length` is already an `int`, so the conversion does nothing. I drop it and compare `SetS.Length` directly. I keep the operators as they are. The single `&` still evaluates both sides, and in the reader, `var != null &&` still binds around the `&` pair, so a null `var` still returns "" before `SetS` is touched. Switching to `&&` would change when `SetS` is evaluated, and that is outside this cleanup.

The same kind of tidying runs through other forms. `Enumerable.Contains` becomes the instance `Contains`, `"="[0]` becomes `'='`, and `.ToString()` on strings goes away. `default(...)` for the structs becomes `new ...()`. The manual try/finally dispose becomes `using`, `Convert.ToInt16` on a count goes away, and the chart no longer gets an `object[1]` around its y value. The chart and the `Bildname` null check are the spots where behaviour could differ, so they need a closer look. For tests, saving with an empty `var` or empty `SetS` should do nothing. Reading with a null `var` should return "". A normal save followed by a read should round-trip unchanged.